In the merchant deposit-voucher detail (订金凭证), each line shows the payable amount (yfsums) of the voucher header instead of its own sub-line. Every line of a multi-line voucher repeats one figure, so the detail disagrees with its line items. The detail should show each line's own payable amount.

The detail query joins view_u_certmch a to view_u_certsub b on a.id=b.code and returns one row per sub-line. It already takes st_km_name, st_zy, yssums and comment from b, but it takes yfsums from a. So a voucher with several sub-lines repeats the header's payable figure on every row, and that figure does not sit beside the line's own receivable. The fix is to select b.yfsums, which makes the payable column come from the same sub-line as the other amounts. I am not adding a new column or renaming anything, so the result shape and column names stay as they are and callers keep working. I should still check that the summary query uses the same source for its payable amounts, or the summary and detail totals could now differ.

For a test, the existing merchantdjsub case sends filter_merchant_id=M1 and checks the returned code. Because the fake host returns stubbed rows, checking values would not tell the two sources apart. I plan to assert that the generated SQL contains "b.yfsums,b.yssums".